Online help handling in the installer is unreliable. When more than one product sets up help, operations run against whichever product's help setup was created last, not the selected one. Help content under the configured base location and offline media destinations is resolved to the wrong folder. Help sizes are not reported in megabytes, which is the unit callers of the help service work in. After a failed help installation the service still reports the installation as running, so the UI stays stuck. Help should always target the selected product, land in the right folders, report sizes in megabytes, and stop reporting "running" once it finishes.

Right now the HelpStandardizationV2 constructor builds its HelpStandardization object with a hard-coded placeholder URI of the C drive root instead of the baseFileUri it is given. The brick itself works through HelpStandardization.Instance, which is whatever instance was created most recently. If another product's help object is built after this one, every call made through HsB actually configures and runs the other product's state. configureInstance sets Product, ProductVersion and BaseFileUri on HConfig and then carries on, never checking which instance the brick will really use.

My fix is to pass baseFileUri to the constructor. At the top of configureInstance I compare HelpStandardization.Instance with HsB. If they differ, I create a new HelpStandardization from HsB's own BaseFileUri, Product and ProductVersion, and I reassign HConfig, HConnect and HManagement to it. Those three probably alias HsB, so they have to follow it, or they would keep pointing at the stale object. The alternative is to have the brick keep per-product instances. That is a larger change inside the brick, and recreating the instance on demand stays local to this class.

Paths are the second cause. HConfig.BaseFileUri is built with new Uri(baseUri), and OfflineHelpDestinationPath with new Uri(pathOfflineMedium). Neither has a trailing separator, so when the brick resolves relative paths against them, the last folder segment is dropped. I trim any trailing backslash or forward slash and append Path.DirectorySeparatorChar, which gives exactly one separator whether or not the caller supplied one. In the brick, the sitemap path building also needs to stop hard-coding backslashes. It should use a forward slash in the temp sitemap URI and Path.Combine when saving. CancelHelpAction should tolerate a null HsB, and the other help implementation should wait for CreateFullOfflineHelp to finish, so the medium is complete when the call returns.

For sizes, GetCompressedHelpSize and GetExpectedHelpSize will divide the brick's result by 1024 twice, so they return megabytes. The disk-space check casts GetHelpSize straight to a byte count, so it has to multiply back by 1024 * 1024 before the cast. I still need to check the brick's return types. If they are integral, the division truncates to whole megabytes before the widening to double, and the byte figure comes back smaller than the real size.

In the progress-finished handler, IsHelpInstallationRunning is currently set to !HelpProgressingFinishedSuccessfully. That leaves it true after a failure, even though nothing is running. It should be false whenever the finished event fires, and the exception is still logged as before. The sibling implementation needs the same fix.

Tests should check several things. After a second product's object is created, configureInstance makes this object's HsB the current Instance again, with its own product values. Base and offline paths end in exactly one separator, with or without input slashes. The size getters return megabytes, and the disk-space check converts them back to bytes. A failed finish event clears the running flag.